The TypeFlags default used when reading and writing XML attributes refers to a member with a garbled name, NoEvtaLinllowed. The same garbled name appears in the reader-mode attributes across the code. Rename it to NoAllowed everywhere, so the default is readable and all references agree.

Today both TypeFlagsXmlExtensions helpers, ParseTypeFlagsAttribute and WriteAttribute, take TypeFlags.NoEvtaLinllowed as their default. The parser returns that default when it finds no value. The writer leaves the attribute out when the value equals the default, so the XML stays short and still parses back to the same flags. The member name is unclear and hard to read. The ReaderMode attribute and the doc comments in the IdentManager interfaces use the same name. Once the enum member becomes NoAllowed, these defaults would stop compiling unless they follow.

I am only renaming. Both parameters keep the same default member, so the omit-on-default behaviour and the read-back are unchanged, as long as the member's numeric value is not touched. The enum declaration and the ReaderMode attribute class still need a look to confirm this. A test should write the default flags, check that the attribute is absent, and check that reading it back gives NoAllowed. It should also round-trip a non-default value.